The networking patches for stacked and grouped rigidbodies work, but they are noisier to read than they need to be. Several calls spell out full namespaces for LINQ, Unity logging and Unity time even though the file already works with those namespaces elsewhere without qualifiers. The correction loops also copy the iteration variable into a second local for no reason. I'd like these spots cleaned up so they match the rest of the file, with no change at all to teleport, state-correction or payload behaviour. This makes future edits to the sync code easier to review.

Right now the teleport prefixes build their rotation arrays, and one of them its velocity array, with System.Linq.Enumerable.Repeat, fully qualified. In the same statements they call ToArray as an extension method, and that only resolves if System.Linq is already imported. So the qualifier adds nothing. The warning and error logs in the history-correction path use UnityEngine.Debug, and so does the server payload guard. The payload's dt is set from UnityEngine.Time.deltaTime. Meanwhile Vector3 is used unqualified right next to those calls, which strongly suggests UnityEngine is imported too. The long forms are just inconsistency, probably left behind as the code was edited piece by piece.

In ApplyState's hard-snap and smooth branches, both loops iterate with a variable v and then immediately do var entry = v. Nothing in either loop needs a separate copy. The body reads entry.entity, checks Exists(), and pulls the predicted rigidbody off predictedRigidbodyGroup. Naming the foreach variable entry directly removes a line from each loop and keeps every use of entry the same.

I'm choosing to drop the qualifiers rather than add alias directives or standardise on the fully qualified form everywhere. The file already leans on short names, so matching that is the least churn. The one thing I have to verify is ambiguity. If the file also imports System.Diagnostics, a bare Debug would clash with System.Diagnostics.Debug and fail to compile. The same risk exists for Time if some other imported namespace defines a type with that name. I need to check the using block before relying on the short names. If there's a clash, an explicit alias is better than keeping the long form at each call site.

The foreach change has its own edge case. The iteration variable of a foreach is read-only. If the elements of groupState.group are structs and either loop body assigns to a field of entry, the old copy would have allowed that and the new form would not compile. From what I can see the loops only read from entry and act on the rigidbody it refers to. Rigidbody is a reference type, so calls like MovePosition and MoveRotation behave the same either way. I still need to read both loop bodies to the end to confirm nothing writes into entry itself.

A similar tidy-up belongs in the Harmony transpiler in the Grabbable patch. It returns il.AsEnumerable(), which is redundant if il already implements the transpiler's IEnumerable return type. Returning il directly gives the same instructions to Harmony. I should check il's declared type to make sure the implicit conversion holds. Beyond that, I don't expect other call sites to be affected, because nothing public changes name or signature.

Since this is meant to be behaviour-neutral, the main check is that the project compiles cleanly with no new ambiguity errors or warnings. After that, the existing behaviour should still hold. A test or manual run should confirm a few things. Stack teleports still give every entity in the group the same rotation, and the velocity-taking overload still gives each one the passed velocity while the other leaves velocity zeroed. A client that falls behind still logs the hard-correction warning and snaps. The server payload still carries the frame's delta time as dt. A patched Grabbable path should also keep running through the transpiled method as before.